When Lua script calls SocketManager:Close() on a connected socket, a SendMessage issued afterward should not go out. Instead it should log "Socket not connected: message 3 not sent", and closing from Lua should fire no Close or other network event. Today this is unpinned, so scripts that send during teardown could misbehave without anyone noticing.

The existing socket test only covers the happy path. Lua connects through SocketManager:SendConnect, sends two messages from the OnConnect handler, and the test checks the event codes Connect, Message, Message and the bodies "1:hello" and "2:wörld". Nothing covers what happens once the script closes the socket itself. I want a deliberate close from Lua to be quiet: nothing more is written to the socket, a send after close is refused with a log line naming the message code, and no Close or Exception event is queued for Lua. That last point matters because Lua-side handlers would otherwise react to a disconnect they asked for.

I'll extend the Lua chunk with a Network.Close function that closes the socket and then sends message 3 with the body 'late'. After the first assertions, the test calls it through Util.CallMethod and checks that the log says "Socket not connected: message 3 not sent". It then sleeps briefly so any late receive thread has time to enqueue something, pumps a few frames, and asserts that the event list still has exactly three entries. The SocketManager close and send paths probably need a look to make sure they behave this way.